The pledge letter report, and the other letter reports that share its header logic, keep the company header and addressee details in fields with meaningless names. Nobody reading the code can tell which field holds the company address, the PAN text, the client name or the phone line without tracing every use. This slows down fixes to letter layouts and makes mistakes likely. These fields should have descriptive names, used the same way in every letter report. The printed letters must stay exactly the same: same text, same spacing, same padding.

In the pledge letter routine, the setup code does the following in order. It resets `lNCounter` and clears two addressee fields. When `_pageState` is -1 it sets `m_intLinesOnPage` to 70. It then copies `CADDRESS1` to `CADDRESS3` from `vRptPledgeLettersParamSC` and builds a city line with the format "{0}-{1}-{2}" from the trimmed city, PIN and state. It also builds a contact string from telephone, fax, email and website, where each non-blank part ends in ",  ". It builds a PAN string and a CIN string, sets a boolean from `Company.Parameters.CPrePrinted == "Y"`, and takes `NReportTop`. For each setup-letter record it then stores the `CPLEDGORDPID` and the client name. It pads the three address lines, the city/PIN line and the state-country line to 30 columns, and builds a phone line that joins telephone and fax with no separator. All of these values land in fields whose names are long hex-like strings. Nothing about a name like `c3d8fb8d8545499bea619697a4854ad01` says it is the addressee's phone line.

The same field names are assigned in several other report classes, for example a CLR-style report and the internal rejection letter. So these are almost certainly fields declared once on a shared base class, not members of this file. That settles how I do it. Renaming locally or adding comments does not help, because the header and address printing code elsewhere reads these fields too. The names have to change at the declaration and at every reader and writer together, or the build breaks.

I am choosing names that describe the content, not the source column. The company fields become `compAddress1` to `compAddress3`, `companyCityLine`, `companyContactText`, `companyPanText`, `companyRegText` (this one holds the CIN text), `companyPreprinted` and `reportTopLines`. The per-record fields become `addresseeId`, `addresseeName`, `addresseeAddress1` to `addresseeAddress3`, `addresseeCityPin`, `addresseeStateCountry` and `addresseePhone`. `addresseePhone` also carries the fax text, and I accept that, because the field is one printed line. `companyPreprinted` is set from different comparisons in different reports: "Y" here, "N" in another. The name only says what the field is for, so I keep each report's assignment as it is.

I am keeping the scope to the header and addressee group. A few neighbouring fields, such as `cf1e27a88c441d37702450d34ccc5f4ef` and `c9c4af798435ea7afdc33e29e976105e7`, still have unclear meanings. I leave them for a later pass rather than guess at names. The elsewhere-assigned run date/time flag becomes `printRunDateTime`, since its meaning is clear. Every expression on the right-hand side stays character for character the same. This is a rename only, and any change to the formatting belongs in its own work.

Beyond this file, I need to update the base declaration, the shared routines that print the header and address block, and every letter report that assigns these fields. Several of those files are not part of this file's edit. I should search the whole project for each old identifier, including any reflection or string-based access, though that probably does not exist. Once the build is clean, no old name should be left anywhere.

For verification, the key check is that the output does not change. I will generate each affected letter report from the same data before and after the rename and compare the results byte for byte. The data should include blank and non-blank telephone, fax, email and website; a blank and a non-blank country; addresses longer and shorter than 30 characters; and both preprinted settings. A focused test on the pledge letter should pin a few known outputs: a telephone "123" alone gives "Tel:123,  ", the city line keeps its dash format, and the addressee lines are padded to at least 30 columns.